The background worker threads in Game1 have names like Game, HUD, Sys and Planet. These read like game objects, not threads, and Game and Planet may clash with other names. The camera offset table is also misspelled as "Loot". I want the names to say what each thing is, with no change in behaviour.

Game1 keeps a Thread field for each background job: Game for game generation, HUD for player HUD init, Sys for system generation, and Planet for planet generation. Each one is created from a ThreadStart and started, and then its matching Started flag is raised. The names are poor. Game sits inside a class derived from Microsoft.Xna.Framework.Game, and Planet probably shadows a Planet type, so a reader has to stop and work out that these are threads. CameraLootAtOffsets is a typo for LookAt.

I'll rename the fields to GameGenWorker, PlayerHUDWorker, SysGenWorker and PlanetGenWorker, so each one pairs with its ThreadStart field (GameGenThread and the rest). I'll rename CameraLootAtOffsets to CameraLookAtOffsets in the declaration and at every place it is indexed. I'm not changing the order of Start and the Started flags, or the volatile completion flags. Nothing is added for tests. The only check is that the solution builds with no leftover references to the old names, which probably includes the parts of the project I haven't opened yet.